The data connector's settings class ships with built-in default values for the database user and password. These are the well-known factory credentials "sysdba" and "masterkey". Credentials should not be baked into the build. The user name and password should default to empty so that each deployment has to supply its own through configuration.

The generated Settings class in Privovio.Base.DataConnector.Properties has two application-scoped properties, User and Password. Their DefaultSettingValueAttribute values are "sysdba" and "masterkey". When no config file overrides them, the connector falls back to these well-known default credentials. That means they are compiled into the assembly, and a misconfigured deployment quietly connects with them. I want both defaults to be the empty string. A missing value then stays visible instead of being papered over.

This file is designer-generated, so the settings definition it comes from probably holds the same values too. That source still needs a look; otherwise regenerating the class would bring the old defaults back. The caller that builds the connection string from Settings.Default.User and Password also needs checking. It may need a clearer error when the values are empty. A test should confirm that both properties return "" when no configuration overrides them.